The publish-customization handler and its error-recovery path decide what to do by comparing the MessageBox result, cast to an int, against the bare numbers 6 and 7. A comment has to explain that 6 means Yes and 7 means No. The checks should read directly as the user's Yes or No choice. Behaviour must stay exactly the same: Yes publishes, or restores the backup after an error, and No returns to navigation editing.

Right now both prompts in this method cast the result of MessageBox.Show to an int and store it in _check or _check1. The code then tests those values against 6 and 7, and only a comment tells the reader that those are DialogResult.Yes and DialogResult.No. The values are correct today, but every reader has to trust the comment. A typo such as 8 would still compile without complaint. The cause is simply that the enum type is thrown away. I want to keep the result as a DialogResult and compare it with DialogResult.Yes and DialogResult.No. I'm not adding named int constants, because that would only move the magic numbers somewhere else. Once the enum members carry the meaning, the comment explaining 6 and 7 has no purpose, so I'm deleting it.

This is purely a change in how the code reads. MessageBoxButtons.YesNo can only return Yes or No, and both branches keep their bodies. Yes publishes the XML, or re-imports the backup in the catch block. No re-enables the menu controls and disables importFromCRMToolStripMenuItem. The catch path still has only a Yes branch, and I'm not changing that. Any other places in the project that cast MessageBox results to int probably need the same treatment, so I still need to look for them. There isn't much here for a test to check beyond confirming that a Yes click and a No click reach the same branches as before. Because the dialog is modal, that probably has to be checked by hand.